Several test classes each have their own copy of the same "create a founder, log in, attach the bearer token" code, and their own copy of response reading. The copies differ slightly: how the phone number is made, the password constant, whether creation is asserted. Some tests need a fixed phone number, and some need to sign in as a user that already exists. These tests should share one helper so the login flow is defined and fixed in one place.

Today `HostedFounder.LogInAsync` creates a founder with a random "09…" phone, asserts success, posts to /api/Account/Login, puts the Token into a Bearer header, and returns the client with the user's Id. The network, report, order and finance tests each redo this by hand. `ReportRoutineTests` needs a caller-chosen phone. `OrderWorld` derives its phone from the tag. `FinanceJobsTests` hashes the user name into a phone and never asserts that creation worked. `NetworkEndpointTests` also signs in as staff users who already exist.

I plan to add an optional `phone` parameter to `LogInAsync` and fall back to the random number only when it is null, so current callers behave as before. I will split the login-and-header step into a public `SignInAsync(host, userName, password)` that takes the password explicitly, because existing users have their own passwords. `LogInAsync` will then call it with the founder password. I don't want to add another flag to `LogInAsync` for "user already exists"; a separate sign-in is clearer. The callers then reduce to one-liners, and their unused usings (Headers, Json, Startup) go. Finance tests now also get the creation assertion, so a phone clash will fail loudly. A quick check is that each suite still gets an authorized client, and that a fixed phone actually reaches the created user.